Comments across the code and tests refer to the CyveNo client by a bare number, "013", sometimes alongside its name ("CyveNo (013)") and sometimes alone ("As 013 stops a tile"). That code means nothing to a reader. Comments should name CyveNo plainly and consistently, so readers know which client is meant.

In this enum file, the grouping comments above several state names say which client reports them. Examples are the states the CyveNo live and playback views test by name, the device manager and video view model states, and the alarm video window states. Each of these currently reads "CyveNo (013)". The parenthetical number is an internal tag that adds nothing for a maintainer, and elsewhere it appears without the name at all. The result is inconsistent and opaque references.

The fix is comment-only. I drop "(013)" and keep "CyveNo". I am not renaming or reordering enum members, since the grouping exists because other code tests these states by their names, so the members stay exactly as they are. The same wording change needs to go into the log-type enum's grouping comments and into the test comments in the VLC player, log-upload and HttpMgr tests, where "013" alone becomes "CyveNo". Nothing behaves differently, so no new test is needed. A build will confirm the edits touch only comments.